Recordings should be able to refer to toolbox entries by name, the same way they refer to other recordable things. Today `CustomObjectDraggableKind` is not treated as recordable. Attempting to delete one through the recording mechanism should fail clearly, because a toolbox entry is not a model object.

`CustomObjectDraggableKind` implements only `ICustomObjectDraggableKind`. Recorded actions that involve a toolbox entry therefore have no way to name it through the recorder's `IRecordable` contract. Alongside this, `Property` and tree folders are being made recordable in the same style, so toolbox entries should follow that pattern. `IRecordable` requires a `Delete` member. A toolbox entry is only referenced by name in a recording. It is not a model object and cannot be removed, so the honest implementation is to throw `NotSupportedException`. I include `displayName` in the message so a failing replay shows which entry was involved.

I implement `Delete` explicitly. That keeps it off the public surface of the class, so normal callers never see a delete method that always throws. A serializer that encodes and decodes toolbox entries probably also needs to exist or be registered. I should check that separately.

A test should pin down two things. First, the kind is seen as `IRecordable`. Second, calling `Delete` through that interface throws `NotSupportedException` and the message contains the entry's display name.